Closing the tournament or league panel opened from a club's menu (the knights' or strikers' board) un-pauses the world, even though the parent menu is still open. Closing the sub-panel should leave the world paused until the outer menu closes, so animals don't move behind it.

Today TournamentPanel.Initialize always calls WorldData.PauseAllAnimals with PauseMode.Menu, and Close always calls ResumeAllAnimals with the same mode. When the panel is opened from KnightsMenuPanel, that menu has probably already taken the Menu pause. So the nested panel's resume undoes the outer menu's pause, and WorldData.IsMenu probably drops to false while the knights' menu is still on screen. LeaguePanel has the same pattern when it is opened from the strikers' board.

I could make the pause counted, but that touches WorldData and every caller. It is simpler to take the pause only when !WorldData.IsMenu and keep a per-instance flag recording that this panel owns it. Close then resumes only if that flag is set, and a standalone open still pauses and resumes as before. I'm applying the same change to LeaguePanel. The job test should assert that WorldData.IsMenu is still true after closing TournamentPanel and LeaguePanel, before the parent menus close.